In the SSMS19 integration package, registration of the connection and global settings protectors only happens when the build defines SSMS_USER_SETTINGS. Builds without that symbol lack these services. User-settings protection should always be available in SSMS19 builds, with no special build symbol needed.

Right now the package's service registration wraps two things in `#if SSMS_USER_SETTINGS`: the using directive for the `Interop.Management.UserSettings` namespace, and the calls that register `SettingsProtector` as both `IConnectionSettingsProtector` and `IGlobalSettingsProtector`. If the symbol is not defined, neither interface gets registered. Anything that resolves them through the service manager probably fails or falls back, depending on how other code handles it. I need to check that. I plan to make this unconditional by dropping both guards. I'll keep the one `SettingsProtector` type registered for both interfaces, as the existing comment describes, rather than splitting it into separate types.

Other places probably check the same symbol. The project definitions, other packages, and the `UserSettings` code itself all need a look, or the type may not compile in builds where the symbol was absent. A test should confirm that, in a build without the symbol, both interfaces resolve to `SettingsProtector` after the package initializes.